The validation filter hardcodes the error code as the literal 5. This lets it drift from the response error code enum used elsewhere. The local holding the flattened messages is also misleadingly named dictionaryValues. The wanted result: the filter uses the enum's BadRequest value, with clearer names.

When ModelState is invalid, the filter flattens every field's error messages into one list and builds an ApiValidationResponseResult. It sets ErrorCodeInt to the bare 5, ErrorCodeStr to "BadRequest" and Message to "Wrong args!", then sets Result so the action never runs. The magic 5 is the problem. Nothing ties it to the ResponseErrorCode enum, so if that enum is renumbered this response quietly disagrees with the rest of the API. Casting ResponseErrorCode.BadRequest to int needs the Jalvavik.Api.Core.Enums using. I should check that BadRequest currently maps to 5, so clients see no change.

I'm leaving ErrorCodeStr as the literal "BadRequest" for now. Deriving it from the enum name would be tidier, but it is a separate behavioural question. I'm also renaming dictionaryValues to errorMessages, because it is a flat list of strings, not a dictionary. A test should post an invalid model and assert that the body's ErrorCodeInt equals (int)ResponseErrorCode.BadRequest, and that Errors holds only the messages, without field names.